Uploading an image leaves its temporary file behind on the server whenever saving fails, for example when reading the file, adding the image or committing throws. Each uploaded file should be removed once the upload is handled, whether the save succeeds or fails.

For each uploaded file, the upload action builds a FileInfo from LocalFileName and, if the file exists, reads its bytes. It sets PhysicalPath from the content-disposition file name, adds the record through Uow.Images.Add with the key and token, commits, and sets an OK response. Only after that does it call fileinfo.Delete(). If File.ReadAllBytes, Images.Add or Uow.Commit throws, the exception skips the delete and the temp file stays on disk. Repeated failures then build up orphaned uploads.

I'll wrap the existence check and save in try/finally and move the delete into the finally block, so it runs on both paths and the exception still propagates. I prefer this to catching and swallowing, which would change what callers see. FileInfo.Delete does nothing when the file is missing, so the path where the file does not exist is fine. A test should make the save fail and check that the temp file is gone and the error still surfaces.